The user-admin page resets a user's password (op=1) or deletes a user and all their data (op=0) whenever a moderator's browser requests the URL with a valid uid. It does not check whether the moderator actually clicked that link on our own page. The merge page, the photo-guess page and the glossary behave the same way. Each of these actions should run only when it comes from a link we rendered for the moderator's current session. Also, the per-table count query run before deletion should return its rows in a fixed order.

Today Page_Load checks IsModerator(accountidCopy), then acts as soon as uid>0 && op>=0. GetActionLink builds plain GET links of the form useradm.aspx?op=1&uid=… and op=0&uid=…. The browser sends a moderator's session cookie whenever it requests such a URL, whatever page the request came from. So the only gate between a request and a deleted account is the JavaScript confirm() on our own anchor, and that gate only exists on our own page. Separately, the count query is a chain of "union (select N as item, count(*) …)" subqueries with no ORDER BY. The result rows are probably read back by position, and a UNION gives no ordering guarantee, so I'll append "order by item".

I'll put a per-session random value on the shared base page, a GUID created lazily in Session, plus a boolean that compares Request["tk"] with it. Every destructive link gets &tk=…, and the action branch also requires the check to pass. Converting these links to postbacks would also work, but every page builds its actions as string-assembled anchors inside grids or labels, so that is a much bigger rewrite. Checking the Referer header is unreliable because browsers and proxies strip it. A session value reuses what we already have and touches only link builders and guards.

The usermigrate.aspx?from=… link here only opens the target-selection screen. The merge itself fires from the link built on that page, and that link and its touid>0 guard get the token too. The guess and glossary delete/kill links need the same treatment. While I'm there, the redirects that pass the admin log as parm1 should URL-encode it. If the session expires, the old token no longer matches and the link quietly does nothing, which is acceptable. Tests should cover three requests: without tk, with a wrong tk, and with the session's tk. Only the last should reset or delete. They should also confirm the count rows come back ordered by item.